The upload service for pre-bill and non-fiscal receipt detail lines no longer fits the rest of the porting layer. It still expects the old REST response wrapper in its two error handlers. It still reads the local detail row through the old data-object type and imports namespaces that are gone or unused. The other detail upload services (receipts, warehouse movements, invoices, customer orders) are moving to the shared core response type and the new ORM entities at the same time. This service has to build and behave the same way on that common footing.

Today this service has two private ManageErrors overloads. One takes a nullable DTOApiResponse of PrecontoDettaglioDto and the other a nullable DTOApiResponse of ScontrinoNonFiscaleDettaglioDto. Both check dueKeyWrapper.Livello against a cap: past 20 the line is discarded, which stops the POST/PUT recursion through the header push. ExecuteImportRelatedEntity asks _tabDettaglioPrecontiPortingService.GetRecordDue for a TabDettaglioPreconti record and returns false when it is null. The file gets the record type through a using for Porting.Services.DbObject, and it imports Porting.Services.Utility twice. It also imports the Articoli DTO namespace and Core.Utils.FunctionUtil.

The cause is a shift in what the neighbouring code produces. The response type for these calls is becoming VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto. The detail-lines service's GetRecordDue now returns a tabDettaglioPreconti entity from Porting.Services.ORM, built with Popola from the DUE row. With those changes the current signatures and the local variable type no longer line up, so the file has to follow.

I will spell out ApiResponseDto with its full namespace in both overload signatures. I will not add a using for that namespace. The sibling services for receipts, warehouse movements, invoices and customer orders write it out the same way, so the handlers stay alike across files, and a fresh using risks a clash with names other imports already bring in. For the record I swap the DbObject using for the ORM one and change the local's type to tabDettaglioPreconti. That name is unusual because it is lower-case, but it matches what the service returns. I drop the usings for Articoli, FunctionUtil and both Utility lines, since nothing left in the file should need them. The build will confirm that.

The edge cases should keep their current behaviour. Both response parameters stay nullable, so the null handling inside the overloads stays valid. The Livello cap and the meaning of each return value do not change. A detail whose local row has vanished still makes ExecuteImportRelatedEntity return false. Field access on the response, such as result_code, data and data.Id, has to exist on ApiResponseDto as well. The sibling files already use those names on it, but I still need to check that every access compiles here. The places that call ManageErrors also need a look: they must now pass ApiResponseDto values from their REST calls, not the old wrapper.

A test should pin down three things. ManageErrors should still report a discard once Livello is past 20, for both the pre-bill and the non-fiscal receipt overloads. It should still return true after a header push where it did so before. ExecuteImportRelatedEntity should return false when GetRecordDue gives null and carry on with the tabDettaglioPreconti record otherwise. Beyond that, the project compiling with the old DbObject and Utility imports gone is the main check for this part of the work.